In StoryDataManager, the story-showing branch and the open-condition loop each copy a field into a local variable that is used only once. This adds noise for anyone reading the code. The code should read more directly, with behaviour left exactly as it is.

Right now, when a story is shown, the code copies storyData.storyId into a local storyId and passes it to StoryUI.Show with OnStoryEnd. In the loop over DataManagerGuide.GetAllStoryList(), it copies openCondition into openNum and then casts that to StoryOpenCondition. Each of these temporaries is used exactly once and explains nothing, so I'm inlining both. That means passing storyData.storyId straight to StoryUI.Show, and casting totleStoryList[i].openCondition directly into tempConditon. I'm leaving the misspelled names totleStoryList and tempConditon as they are, to keep this a pure simplification rather than a rename.

Behaviour shouldn't change at all. The same value is read at the same point, and the skip check still applies unchanged: it continues when the cast value equals 0 or differs from condition. Nothing outside these lines refers to the removed locals, so no other edits are needed. Any existing tests around story triggering should still pass without modification.